DownCast on the C# wrapper classes, such as GeomPlate_CurveConstraint.DownCast, never returns null. When the object is not of the requested type, it still returns a wrapper around a null native pointer. Callers cannot just test the result for null, and a wrapper with nothing behind it can be used by mistake. A failed cast should return null.

Right now GeomPlate_CurveConstraint.DownCast hands the native DownCast result straight to the constructor with ownership true, so a wrapper always exists. The doc comment says so: when T is not a curve constraint, the wrapped pointer may be null. The cause is simply that the pointer is never checked. The minimal fix is to keep the native call in a local IntPtr, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero, returning null otherwise.

The pending-exception check stays after construction, so a pending native error still throws. Because null is never wrapped, we also never get an owning wrapper that points at nothing. The same pattern has to go into every generated DownCast: Transfer_Binder, CDM_MetaData, Geom_Geometry, TDocStd_Application and the rest. Their doc comments should all say that a failed cast gives null. Callers that checked the native handle probably need a look. A test should cast an unrelated transient and expect null, and cast a real constraint and expect a usable wrapper.